The description metadata classes name the registration context type inconsistently: some use Infragistics.Win.TypeDescriptionContext, others Infragistics.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. Every class should accept the same context type, so the whole set builds and registers into one shared context.

In this cell metadata class, EnsureMetadata and Register take an Infragistics.Win.TypeDescriptionContext. The sibling classes spell the same parameter with three different namespaces. Those names probably do not all resolve to one type. If so, some classes fail to build, or a module cannot pass a single context through every Register call. Register hands the context straight to EnsureMetadata, so both signatures must agree. I plan to drop the namespace prefix everywhere and write just TypeDescriptionContext. I prefer that to choosing one of the three qualified spellings because it lets a using directive or the enclosing namespace decide. Some of the classes sit in Infragistics.Win.Description, so lookup there may already walk up to the right type.

I still need to check that every affected file, including those without a visible namespace declaration, can resolve the short name. I also need to confirm that no file imports two namespaces that each define a TypeDescriptionContext, because that would make the short name ambiguous. Registration behaviour should stay the same. This class still fills the same metadata, such as PendingValue and EditValue, and registers its factory under the metadata key. A test should build the project and run one context through the module's Register calls, including this cell type, WebCellType and WebCheckbox. It should then confirm that each description constructor can be created from that context.